If a player asks for a hint video, cancels out, and then reloads the stage from the menu with retry, the video still finishing afterwards rewards the hint panel. That shouldn't happen. A rewarded video should only reward the screen that was open when it was requested. If that screen has gone away, nothing should be granted.

ShowRewardedVideo loads an ad and, once it finishes, calls Reward, which looks up FindHintManager or FindPictureLibrary at that moment. CantLoad does the same lookup. The screen is resolved late, so after a retry reloads the stage, the lookup probably finds the new stage's HintManager. ReturnReward then hands out the hint there. I'll capture the PictureLibraryManager or HintManager when the video is requested and pass those references through to Reward and CantLoad. I won't add a stage-id check at reward time. Holding the original object means a destroyed screen yields nothing, on the assumption that Unity's null check treats destroyed objects as null. That also covers the cant-load error.

The test should drive stage 3 to the point where the hint video is asked for, then cancel, then go through menu and retry. After waiting past the video's end, it should assert that VIEW_HINT3 stays 0.